In the language-seeding code, the variable that holds the languages to be inserted is named allNewSupportedCultureInfos. After the Select(AsLanguage) step it no longer holds CultureInfo objects. It holds Language entities that are not yet in the table. The name misleads anyone reading the seeding logic, in both the async path and the sync path. The variable should be named for what it actually holds, and the seeding behaviour should stay exactly as it is. The work belongs with a broader cleanup of misleading names across the codebase.

The seeding code appears twice, once in an async path and once in a sync path. Both first build a case-insensitive set, existingLanguageNames, from the Language ids already stored. They then take the supported cultures whose Name is not in that set, project each one through AsLanguage, and materialise the result into an array. If the array is non-empty they add it to context.Set<Language>(), with AddRangeAsync in the async path and AddRange in the sync one. The array is called allNewSupportedCultureInfos. After the projection, though, its elements are Language entities, not CultureInfo. A reader who trusts the name could think the cultures themselves are being added.

The fix is to rename the variable to newLanguages in both places. That name says the array holds Language entities not yet in the table. I considered a name that mentions "supported", but filtering to supported cultures is already clear from the source collection. What matters at the point of use is that these are new rows. The comment above the first block explains the Name comparison and OrdinalIgnoreCase. It does not refer to the variable name, so it can stay as it is. Both blocks declare the variable locally, so reusing the same name in each does not collide.

Nothing about behaviour changes. The filter, the projection, the Length is not 0 guard and the add calls all stay the same, so no new test is needed. Any existing test should still confirm three things: a culture whose Name differs only in case from a stored id is not inserted twice, an empty result skips the add, and both paths seed the same set.